The callout view's leader-update code in the charts namespace is padded with throwaway locals for width, height and margin, repeated in two places. Related code carries redundant casts and stray semicolons. Tidy it so it reads plainly, with no change in behaviour.

In the TargetPoint setter, and again in a later block that also calls GetSize, the callout view copies size.Height and size.Width into locals h and w. It then calls CalloutViewHelper.UpdateLeader(TargetPoint, w, h, this._line), stores the result in a local Thickness named margin, and only then assigns that to _margin. The locals add nothing. Each is used once, right after it is set. So I plan to pass size.Width and size.Height straight into UpdateLeader and assign its return value directly to _margin. The argument order stays width then height, and _targetPoint is still set before the call, so the leader sees the new point.

I am leaving GetSize as one call into a local, rather than calling it twice, so the size is read only once per update. This is the same cleanup pass as dropping the redundant casts and the stray semicolon elsewhere. Existing callout layout tests should pass unchanged, with _margin giving identical values for the same target point and size.